The control-building code uses placeholder local names such as control2, cell2, lb1 and pen2, which say nothing about what each object is for. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In CreateRuntimeControl, a plain Control named control2 collects _checkBoxList and, when a link is shown, linkTable, and is then returned. The "2" suggests a second control that does not exist. I am renaming it to container, since gathering the output controls is all it does. The same placeholder naming turns up elsewhere: another CreateRuntimeControl builds an OmniSearchWebControl called control2, a form table uses cell and cell2 for the name and value columns, a join editor has lb and lb1 for the from and to labels, and a paint handler has pen2 for the border pen. I am renaming those in the same pass to nameCell, valueCell, fromLabel, toLabel and borderPen so the naming is consistent.

These are local variables only, so a plain rename is enough, and there is no reason to restructure anything. I need to check that every use within each method is updated and that no new name clashes with an existing local or member. Output and behaviour should be identical, so the existing rendering tests should pass unchanged and no new test is needed.